Crates and other non-player objects currently act like the player around lights and food. When one enters a light, the game counts it as the player being lit, and it can eat a sausage. When one leaves a healing light, healing stops even though the player is still inside. Only the player should trigger these effects, so health behaves the same whatever else is lying around.

Right now every collider's trigger events go straight to the player. LightController calls InformAboutLightEnter and InformAboutLightLeave for any collider. HealingLight keeps a single playerInrange flag that any enter sets and any exit clears. Sausage heals the player and deactivates itself for whatever touches it. The doc comments even describe this behaviour. I'll guard each handler by comparing other.gameObject with CharController.Get().gameObject and drop or reword the comments that describe the old behaviour. A tag or layer check would also work, but it depends on how the scene is set up. A per-collider counter in HealingLight would fix the early clear, but crates would still count as the player.

The existing drain test should become stricter. The moving light is stopped by emptying movementTargets, the sausage sits at the origin, and a bare collider is created there. Health must still drain to the same values, and the sausage must stay active. Then the player moves into the light, the crate moves away, and healing must continue at the expected rate.